In the search-results loop of SearchFishpondScript, the GameObject created for each result is named `trans`. That name suggests a Transform rather than an instantiated list entry, which makes the code confusing to read. The variable should have a name that says what it holds, and behaviour must not change.

For each entry in responseVo.list, the loop loads a "Prefab/Home/SearchFishpondItem" instance under `content`. It passes the entry to SearchFishpondItemScript.SetData and sets selectFishFarm to an eventHandle wrapping selectFishFarmCallback. The local holding that instance is called `trans`, which reads like a Transform and hides that it is the search item GameObject. I'm renaming it to `searchItem` and changing nothing else: same prefab path, same parent, same calls.

I could also cache the GetComponent result to avoid calling it twice, but that changes the statements themselves, and I want a pure rename that is clearly free of behaviour changes. The variable is local to the loop body, so nothing outside needs updating. No test is really needed. The things to confirm are that it still compiles and that search results still render and respond to selection as before.